Calling ObtieneCamposXTipoDocID, which takes a document type, an ExpID and a list of document IDs, always returns null, even on SQL Server. Callers need it to return a dataset with the field values of the listed documents of that type. Documents that are not of the type, or not in the list, should be left out.

At the moment the SQL Server branch builds an empty parameter list and does nothing. Any other provider returns null early, and the SQL Server path also falls through to return null. So the method never reaches the database. The sibling methods set up their parameters with CDataAddParam.AddParametro and then pick an ExecuteDataSet overload. If Conexion is null they use BDbProvider and BConnectionString. Otherwise they use the open Conexion with TimeoutComando. I will follow that same pattern and call the WEB_OBTIENECAMPOSXTIPODOCID procedure.

The list of documents can't go through as a single scalar parameter. Rather than building dynamic SQL here, I will join the IDs into one string, each ID preceded by "|" (so the result looks like "|101|205"). The procedure will split that string. TipoDocID and ExpID go in as Int32. The procedure itself, which is in another file, has to apply the "|" format, return only the listed IDs that are actually of the type, and return them ordered by DocID. An empty list gives an empty string and still needs a look. The test should check three things: the column names, that rows come back in DocID order no matter the input order, and that no rows come back when the IDs belong to a different type that shares the same table.